Every constant in GetWordID is currently an empty string. The screens look these up by name to get column names, report and cash-flow labels, and GetWord message ids, so today they receive nothing. Column bindings, grid captions and lookups quietly fail or show blanks. Each constant should hold the real name it stands for, spelled the way the bindings, SQL and GetWord lookups expect it.

Right now GetWordID declares Inflow, Outflow, Pivot, Details, Summarized, Report, TransID, DueDate, Amount, Payment, Balance, CashFlow, Account_Name and the rest, ending with RunningTotal and BroughtForward, all as "". The summary comment says this is on purpose: the values are hidden and none is written out. As a result, any screen that binds a column, reads a DataRow field or asks GetWord for a caption through these names passes an empty key. That is the cause of the blank or broken cash-flow and report screens. I am giving each constant its own identifier as its value, so Inflow becomes "Inflow", Account_Name becomes "Account_Name", and so on. The names already mirror the columns and ids they refer to, so the spelling comes straight from the identifier and nothing is mapped by hand. I am also rewriting the summary so it no longer says the values are hidden.

The same empty-string pattern existed in FieldList, FieldNames and LorveNiaSQL, and those classes have already had the same treatment. FieldNames has real exceptions, such as Space being " " and Format being a number mask, so identifiers were not blindly copied there. In GetWordID every entry is a plain name, so none of that applies here. Account_Name and AccountName are both kept as separate, distinct values, since callers probably use both spellings. Still, I want to check the callers so each spelling lands on its matching column. A test should assert that each constant is non-empty and equals its identifier, and that the cash-flow screen resolves columns such as DueDate and Balance from a real query.